At present, starting the application unpacks the containers and creates the user's data, but it never reads the user's settings kept in the registry and never loads the stored archives. On close, nothing is written back. Any setting the user changes is lost, and so is any change to the archives. Startup should bring back the saved settings and archives, and shutdown should save them again, so that work carries over from one session to the next.

Today Initialise clears and creates the working folders, runs DAL.PraticusSys.Initialise, builds ApplicationData and then the ArchiviProduttoreManager over ApplicationData.ArchivioDefault. CloseDown only closes that manager and calls FileSystemManager.CloseDown. The registry settings and the data store are never touched. I plan to hold a Biz.RegistryManager in a private static field and initialise it with ApplicationInfo and the executable path from System.Windows.Forms.Application. After that I call Biz.DataStoreManager.Initialise before the producer archive manager is built. It probably has to come first because that manager reads the default archive. The doc comments need updating to say what now happens.

Shutdown has to be careful about partial startups. If Initialise throws before the archives load, for example because a container is missing, CloseDown must not save an empty or half-built store over the user's archive. So I set a flag, archiviCaricati, only after DataStoreManager.Initialise returns, and I save only when it is set. I then clear the flag so a second CloseDown saves nothing. The registry manager is closed with a null-conditional call and then set to null for the same reason. The order matters: the producer manager closes first, then the store is saved and the user archive packed again, then the settings are saved, and only after that are the working folders deleted. Tests should check that a failed Initialise followed by CloseDown writes nothing, that calling CloseDown twice is harmless, and that settings and archives come back on the next start.